The whole-word search never finds terms that begin or end with punctuation, such as "C++", ".NET" or "#region". The line is found as a substring, but the word-boundary check then rejects every hit, so these terms give no results. Users expect such terms to be found like any other word. Plain alphanumeric terms must keep matching whole words only, so "cat" still does not match inside "concatenate".

Right now, when a line contains the search text by case-insensitive IndexOf, I count whole-word matches in VerknuepfteZeilen with the pattern (?<=\b) + Regex.Escape(suchText) + (?=\b). That count is then compared with the threshold GEKDFHDKEMFJFNDCBICMPPBEPDLAMIFGFOHD. The catch is that \b only holds between a word character and a non-word character, or the start or end of the text. For "C++" followed by a space or the end of the text, there is no boundary after the last "+", so the term never counts. A leading "#" or "." has the same problem at the start. So the substring check passes and the regex then rejects the line.

I'll keep the escaping and the existing options, and make each boundary conditional. At the start I use (?(?=\w)\b): it asks for a boundary only if the term's first character is a word character. At the end I use (?(?<=\w)\b): it asks for one only if the term's last character is a word character. This keeps "cat" out of "concatenate" and lets "C++" match before a space or at the end. The lookarounds look at the input, but since the term itself is matched right there, they in effect test the term's own first and last characters. A simpler fix would be to drop the boundaries whenever the term contains any non-word character. I'm not doing that, because it would also drop them at a word-character edge, so "C++" would match inside "XC++". Marker placement elsewhere now takes its end from match.SuchTextLaenge, a length per position, instead of a single fixed length. I probably need to check that these lengths are filled in line with the found positions. Tests should cover "C++" mid-sentence and at the end of the text, "#region" at the start of a line, "cat" not matching "concatenate", and the count against the threshold.